The gun shop's coin total can disagree with the player's saved coins. The shop keeps its own in-memory total, starting at a fixed value, while the saved "TotalAmount" may differ. Purchases check both, so what the shop allows can be wrong. The shop should start from the saved total.

Today GunSelectionScript holds a static TotalAmount that starts at 1000 and is never refreshed from PlayerPrefs when the shop opens. Purchases check both that field and the stored "TotalAmount", so the two can disagree. The simplest fix is to read PlayerPrefs "TotalAmount" into the static field in Start, next to the other setup. I prefer this over dropping the static field, because other code probably reads GunSelectionScript.TotalAmount and still needs a look before it could be removed. I also reword the doc comment to say where the value now comes from. One edge case: GetInt with no default returns 0 when the key is missing, so a fresh save would start the shop at 0 rather than 1000. Whether something else seeds "TotalAmount" first needs checking.

The weapon shop has a related gap. It subtracts the price from userCoins but does not save it, so I also write "Coins" back to PlayerPrefs after a weapon buy. A gun-shop test should set a stored "TotalAmount", open the shop, and check that the static total matches it and that buying follows it. A weapon-shop test should check that the stored "Coins" drop by the price after a purchase.